The Outlook sync add-in no longer builds against the current Atlas connector library. The groupware sync flags passed to StartSync via COM now use different member names, the connector's connection state no longer has a "disconnected" member, and a listener namespace the file imports is gone. The XPhone settings dialog assemblies are also not always available to this build. The add-in should compile again and keep its behaviour: trigger, show and hide must keep their meaning, and an unconnected client must still count as not connected. Builds without the settings dialog should still work.

StartSync branches on EnCALBERELGroupWareSyncFlags. With esTriggerSync it sets showUi and starts runSyncForm. With esShow it makes SyncForm visible, using Invoke when it is called off the form's thread. With esHide it hides the form the same way. Separately, a connection check returns false when ClientConnector.State equals ATConnectionState.Disconnected. The sync settings entry point connects the client if needed, then builds a ConfigurationDialog with an XPhoneClient model and shows it for ConfigurationOption.Sync, parented to s_frmSync.Handle.

The updated Atlas library renamed the sync flags to ShowUI, ShowExistingUI and NoUI, and the unconnected state is now ATConnectionState.NotConnected. The other sync front ends map their flags the same way: the member that starts the form thread becomes ShowUI, the member that only makes the existing form visible becomes ShowExistingUI, and the hide member becomes NoUI. I use that mapping here too, so the three branches keep their current bodies and only the compared members change. The CALBEREL.Atlas.Connector.Listener import is probably unused now, and its namespace no longer resolves, so I drop it.

For the XPhone settings dialog I could remove the feature or add a runtime check. Neither fits. The dialog types come from the XPhone.Views, Model, Interfaces and Enums namespaces, which may not be present when the add-in is built, so the problem shows up at compile time, not at run time. I wrap those four imports and the dialog block in a XPHONE_SETTINGS_DIALOG conditional, which matches what the OutlookOM connection class does. When the symbol is undefined, the method still connects ClientConnector but shows nothing, and its existing catch is unchanged. The raw casts for XPComponentType and XPComponentFlags stay as they are inside the guarded block.

The project should be built both with and without the symbol, and I still need to check whether any other file refers to the old flag names. Tests should confirm that ShowUI sets showUi and starts the form thread, that ShowExistingUI and NoUI only toggle SyncForm.Visible, and that a NotConnected client makes the connection check return false.